The message handler in the multi-client TCP server keeps each parsed packet in a one-letter variable, `f`. It is indexed in several places, including the registration path and the media-player result path. The registration code also parses the group number into a one-letter variable, `g`. These names make the handler harder to read and review, especially as more packet commands are added. I want clearer local names in these two methods. Behaviour must stay exactly the same: same parsing, same bounds checks, same calls.

`OnMessage` splits each incoming line on '|' into an array named `f`. It parses `f[0]` as an int and returns early if that fails or if the value is not a defined `PacketCommand`. It then switches on the command. For `C2S_Regist` it requires at least six fields and passes `f[1]` through `f[5]` to `OnRegist`. For `C2S_PlayReady` and `C2S_PlayEnd` it looks up the player by netId and forwards either `f[1]`, when there is more than one field, or the command name. In `OnRegist`, the group string is parsed into `g` and passed to `RequestScheduleStatus` only when parsing succeeds. Nothing here is broken. The problem is that single-letter names hide what the values are, in code that indexes into the array repeatedly.

I'm renaming `f` to `fields` and `g` to `groupIndex`. Both are method locals, so nothing outside these methods needs to change. I'm keeping the explicit `out` declarations as they are rather than switching to inline `out var`. That keeps the edit a pure rename and avoids depending on the project's C# language version. I'll also leave `p` and `cmd` alone, to keep the change narrow.

The main risk is missing one use or changing an index or comparison while retyping. I need to check that `>= 6`, `> 1`, `[0]` and `[1]` through `[5]` all survive unchanged. A test should pin down three things. A malformed or unknown command is still ignored. A registration with fewer than six fields does not call `OnRegist`. PlayReady or PlayEnd with only the command field falls back to the command's name string. A compile is probably the strongest check that no reference to the old names remains.